When data is copied from one version to another, only the columns linked in the first region that uses a given table are read and written. If other regions, in the same form or in other forms, map more columns of that same table, those values never reach the target version. The copy should bring over every column of the table that any region links to, so the new version is complete.

Today the copy loop walks regions and, the first time it meets a table, records its ID in tableIds, builds an IDataQuery from that one region with GetDataQuery, pins dq.Versions to the source version, and copies the rows. Later regions backed by the same table are probably skipped because their table ID is already in tableIds. So the query's columns are just the links of that first region. Any link that exists only in another region on the same table is left out of the copy. I don't want to drop the dedup, because copying a table once per region would repeat the commit.

My plan is to keep one query per table and widen it before it runs. A helper walks all formDefines again, skips forms whose only table is a TABLE_KIND_PART_VIEW (as the main loop does), skips the region the query came from, and for every other region whose GetTableDefine matches the table ID calls dq.AddColumn for each link from GetAllLinksInRegion. Regions with no table definition are ignored. I still need to check how AddColumn handles a link that is already in the query, since regions can share links. A test should use two regions on one table with different links and confirm that both columns' values appear in the target version, and that rows are written once.